The generated C# model wrappers refer to uid types such as AssetCategoryUid, CompanyUid and PTActivityUid through per-model namespaces like Models.Asset. Those uid types are wanted under the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. The models should reference them there so they keep compiling and all agree on one type.

In this asset category model, lazyUid is a System.Lazy that first checks isDisposed. It then wraps model.Get_Uid(item) in a new AssetCategoryUid, which the model owns and releases in OnDispose. Both the Lazy type argument and the constructor call spell the uid type as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Asset.AssetCategoryUid. If the uid types are to live once in the Galbevan namespace, that path will no longer resolve. Even if it did, it would name a different type from the one other models pass around.

I'm changing only the namespace in these two spots, to DordeTor.Foundation.Root.Com.Dordetor.Galbevan.AssetCategoryUid. Ownership, the isDisposed check and the native call stay as they are. The same rename runs through the other models' uid references: Company, Annotation, ProgressTracking and others. Any uid type still declared under Models.* will need a look. A build that compiles every model is probably the main check. A test could confirm that the Uid property returns the shared type and still throws ObjectDisposedException after disposal.